Two scheme-definition settings do not survive or do not take effect. If I untick "only show ordered columns" on a basic tab, save, and reload, it comes back ticked, so the extra columns stay hidden. And a Columns tab ignores the data type column I choose in the editor: it always shows TYPE_NAME. It also needs a size column that the editor never asks for, so a tab set up through the editor is likely to fail when its rows are read. Both settings should round-trip and be honoured, with COLUMN_SIZE used as the size column when none is configured.

The basic tab's loader only ever sets onlyShowSpecifiedColumns to true when OnlyOrdered is "True", and the saver writes the attribute only when the flag is true. Because the field defaults to true, a saved false writes nothing and reads back as true. Just fixing the loader would not be enough, since a missing attribute still has to mean true for existing files. So I will always write the attribute, as "True" or "False", and have the loader assign the comparison result whenever the attribute is there. Files that lack the attribute keep the default of true, which is what the updated field comment should say.

In the column tab row handling, text2 is read from "TYPE_NAME" even though ColumnTabDefinition carries a DatatypeColumn. I will use DatatypeColumn and fall back to TYPE_NAME when it is null. text3 stays on TYPE_NAME. The size comes from int.Parse on ColumnSizeColumn without any null check. The editor offers no field for that column, so a tab created through the editor probably leaves it null and the lookup fails or throws. Falling back to "COLUMN_SIZE" seems more sensible than adding an editor field, because that is the standard ODBC column. The existing comment still applies: the size column must hold an integer in every row.

The test drives the real editor against the SQLite source. It unticks onlyShowOrderedEdit on TABLE/COLUMNS, then adds a "Details" Columns tab on TABLE with the name column COLUMN_NAME and the data type column SQL_DATA_TYPE, adds a version, and saves. After reloading the definition, it checks three things. First, the three ordered columns still come first, followed by TABLE_CAT, which proves the untick persisted. Second, on the orders table the tab lists id, customer_id, amount and placed. Third, those columns have the SQL_DATA_TYPE values 4, 4, 8, 91 rather than type names, and sizes 9, 9, 2, 0 taken from COLUMN_SIZE by default. The test needs the ColumnList namespace imported for ColumnTrl.